In a LAN championship in race mode 3, the host sometimes gives the end-of-race points to the wrong rider. Once every rider's score is in, the best score should take 16 points, the next 15, and so on, each on that rider's own row of the standings. Today a rider can be credited with someone else's result, which corrupts the championship table. Each rider's points need to follow their own score.

When all mode 3 scores have arrived, the host in networkController picks the best remaining index and walks the slots table, matching the key whose value equals bestIndex before looking through the 16 standing rows. The scores, though, are probably kept by each bike's race index, the aga field on the ControlledMoto in motos. The grid spawns the roster in its key order, and that order need not line up with the values stored in slots. So the slot whose value happens to equal bestIndex can belong to a different rider than the bike that set the score. I want the match to read ((ControlledMoto)motos[key]).aga instead. That ties the award to the same index the score was recorded under. I'd rather do that than renumber the slot values or change how scores are keyed, because those values are probably used elsewhere in the lobby.

One edge case is that the host's own bike must also be in motos under its playerId. If any slot key has no bike, reading its aga fails, so I still need to check that every key is covered by the time scores are tallied. The test builds a roster whose join order differs from the key order: 9 then 7, with the host as 5. It reports finishes out of order, with 9 first, then 7, then the host. It turns on bho with the standings rows preset, then asserts that the rows end as 7, 9, host and that the points are 16, 15, 14.